The slots view model is hard to follow because several of its private fields and locals have names that say nothing about their purpose: a bare "flag" that decides whether the previous page opens its reservation tab, an "isFlag" that makes the first detail-loading call fetch nothing, a short name for the open-slots service, and cryptic loop and lambda variables. Please give these descriptive names so the intent reads from the code. Nothing the app does may change, including the navigation parameter key the previous page reads.

The view model keeps several pieces of state whose names hide what they do. `flag` is passed back through navigation under the key "SetFlagReservationTab" when the user goes back, so it really means "the previous page should open its reservation tab". `isFlag` starts false. The company-detail loader checks it: on the first call it only sets it to true and fetches nothing, and later calls such as a refresh call `_company.GetCompanyDetail`. `LoadMorelastMinutesFlag` is the re-entrancy guard in `LoadMoreLastMinutes`. It is set before the `_open.GetSlotsCompany` request and cleared on both success and exception. `_open` holds the `IOpenSlots` service, `sTime` is the slot's date in the timer loop, `setReservations` is the result of `CreateReservation`, and `lstmnt` is the suggestion being projected into `VariableSlotsListData`.

None of this is a functional bug. It is a readability problem: a reader has to trace each use to learn what a name means, and the comments already have to explain it. So I'll rename each item for its role: `openReservationTab`, `firstCallSkipped`, `isLoadingMoreLastMinutes`, `_openSlots`, `slotDate`, `reservationResult` and `suggestion`.

I'm keeping this a pure rename on purpose. The code invites bigger changes. The first-call skip in the detail loader looks odd, the guard and busy flag are cleared in two places instead of a `finally`, and `getlastMinutes` is fetched and then not used in the lines I'm touching. Changing any of these would alter behaviour, and it would mix a logic change into a naming change that should be trivially reviewable. I'll leave them as they are for now. Renaming `isFlag` to say what it records, that the first call was skipped, at least makes that oddity visible instead of hidden.

The one thing that must not change is the navigation key string "SetFlagReservationTab". The previous page probably reads it by that exact text, so only the variable passed as its value gets renamed, not the key. The other new names are private members or locals, so nothing outside this class can depend on them, and private fields can't be targets of XAML bindings. The compiler will flag any use I miss. Besides the `goBack` method, anything else in the file that assigns the reservation-tab field needs to follow the rename. The same goes for every other reference to `_open` and the old flags. The comments that mention the old names, in `LoadMoreLastMinutes` and above the first-call check, also need updating so they don't point at identifiers that no longer exist.

I also need to keep the exact control flow where the renames land. The timer loop still compares `slotDate.Add(item.startTime)` against `DateTime.Now` and sets "00:00:00" when the result is `<= 0`. The projection still orders by `Start` and takes date, start and end times of day, service id and duration in minutes from the same source fields. The guard still returns early while a request is in flight.

Because behaviour is meant to stay identical, tests should pin down the existing contract rather than new features. The first detail-load call must make no `GetCompanyDetail` request, and the second must make one. A second `LoadMoreLastMinutes` call while one is pending must not issue another `GetSlotsCompany` request, and the guard must be released after an exception. Going back must still pass "SetFlagReservationTab" with the current field value. Last-minute suggestions must still map to the same dates, times and durations.